The car's wheel suspension misjudges compression: distancePercentage is computed so that it almost always clamps to 0, and the first ground contact compares against a spring length of zero. The suspension should report compression as a true 0-to-1 fraction of ray length from the first frame.

In amortisseur_01, the raycast branch computes distancePercentage as 1 minus (hit.distance / maxLength + wheelRadius). Division binds first, so wheelRadius is added after dividing rather than to the denominator. Whenever wheelRadius is 1 or more, the value inside the parentheses is at least 1, and the Clamp pins the result to 0. The intended meaning is 0 at the ray's full length and 1 at the wheel's origin, so maxLength + wheelRadius has to be grouped as the divisor. Separately, springLength starts at its default of 0. On the first contact the previous length it is compared against is therefore 0, not the rest length, which probably produces a spurious spring velocity. Initializing springLength to restLength in the setup method fixes that without extra first-frame branching.

The trailer's amortisseurRemorque has the same formula and the same initialization, so it needs the same two fixes. Tests should let the car and the trailer settle on ground at y = 0. They should then assert that each wheel's distancePercentage equals 1 minus its height divided by rayLength, to a few decimals.